With IgnoreWhitespace on, the text normalizer only collapses runs of two or more whitespace characters. A lone tab or newline passes through unchanged, so two texts that differ only by a tab versus a space do not come out equal. Every whitespace run, including a single character, should become one space.

Today, when options.IgnoreWhitespace is set, the normalizer replaces Spacing() matches with a single space and trims. Spacing() is built on \s{2,}, so a single tab, newline or other non-space whitespace character never matches. It survives normalization, and the comment says outright that this is intended. For an "ignore whitespace" option that is the wrong contract. "a\tb" and "a b" normalize differently, and Split, which breaks only on ' ', keeps "a\tb" as one token. The fix is to make the pattern \s+ so any run becomes one space, and to reword the comment to match.

Replacing a lone ' ' with ' ' is a no-op, so the only cost is extra matches. I'm changing the private Spacing() pattern only. The similar \s{2,} regex in ParagraphBuilder belongs to other code and stays as it is. Tests should check that a single tab or newline between words becomes a space, that mixed runs collapse to one space, and that leading and trailing whitespace is still trimmed.